Across the view classes in the data library, the partial view declarations inherit from `ModelView` by its short name, and the compiler has to resolve that name through imports. The name is becoming ambiguous, or is likely to become so, as other namespaces come into scope. Every view, including all partial parts of `BV_ADRSBERView`, should name its base class without depending on which imports are present.

Today each partial piece of `BV_ADRSBERView` writes `Inherits ModelView`. That works only because the short name resolves through imports. This file imports `ObroFen.Data.Specialized`, and it probably has other imports too. If another imported namespace, or one of the `BaseTypes` namespaces, exposes a type called `ModelView`, the base class becomes ambiguous or binds to the wrong type. The nested tables already spell out `ObroFen.Data.Specialized.ModelTable`. I will give the base class the same treatment and write `ObroFen.Data.Specialized.ModelView` in full.

I could add an import alias instead. That would be a per-file workaround and would still depend on each file's imports, so full qualification is clearer. All partial declarations of one class must agree on the base type, so every `Inherits` line for `BV_ADRSBERView` in this file has to change. The same edit has to go into each of the many other view files (DOVEView, ADRSView, TALAView and so on), and I still need to check for any partial part I have missed. Nothing else about behaviour changes. The real check is that the whole project still builds without ambiguity errors and that each view still derives from the Specialized `ModelView`.